The rebound check in the flowline code is hard to follow because its locals have meaningless names such as num, vector3D1 and vector3D2. A reader cannot tell which vector is the newest segment and which is the one before it. Please make the check read clearly, with no change in what it does.

In checkPassed, the point count is stored in num and gated by 2 < num, since two consecutive segments need three points. It then builds vector3D1 from the second-to-last point to the last point, and vector3D2 from the third-to-last point to the second-to-last. A negative dot product of the two is treated as a turn-back of more than 90 degrees. The names hide this. I will rename num to pointCount, vector3D1 to lastSegment and vector3D2 to previousSegment, so the existing comments match the code.

This is a rename only. The index arithmetic, the argument order in Vector3D.Dot, the < 0.0 test and the num_rebound branch stay as they are. I am leaving index, index1 and index2 alone to keep the change small. All the renamed names are locals, so nothing else in the project needs to change. Any test should confirm that the same flowlines still pass or fail the check as before.